Every numeric input field on this class starts at the "not set" marker, written as the long decimal -1.0000000409184788e+35. Nobody reading it can tell that this is simply single-precision -1e35 widened to double. That makes it easy for someone to "tidy" it to -1e35, which is a different double and would no longer match the marker, so unset inputs would stop being recognised. I want the defaults written so the intent is plain at a glance, with exactly the same stored value, keeping unset fields distinguishable from real zeros.

The class holds a long run of public double fields covering refrigerant and brine codes, brine properties, flow rates, temperatures, pressure-drop limits, fouling factors, oil data, and flag fields such as NPRef, FlagRTDew, FlagPhysProp and FlagFDP. Each one is initialised to -1.0000000409184788e+35. The doc comment explains why: a field the caller never sets must stay distinguishable from a real zero such as 0 °C or zero superheat. The string and int fields have no initial value, so only the doubles carry this marker.

The odd trailing digits show where the number comes from. -1.0000000409184788e+35 is exactly the double you get when the float -1e35 is widened. So the real sentinel is the single-precision value, and whatever checks for "unset" probably compares against that widened float, not the double nearest to -1e35. I haven't confirmed that; the receiving side still needs a look. What matters here is that the printed decimal hides the intent. A careful reviewer could reasonably replace it with -1e35, and that double differs in its low bits, so the equality check would quietly fail and unset inputs would look like huge negative real values.

My plan is to write each default as -1E+35F. The compiler turns the float literal into a float and then implicitly widens it to double when assigning to the field. The stored bits are identical to what is there now, so runtime behaviour does not change. The source now says what it means: this is the float sentinel.

I thought about two alternatives. One is a named constant, which would remove the thirty-odd repetitions. But that adds a new member to a public type and changes its surface. A narrow rewrite of the literals keeps the class shape untouched. The other is an explicit (double) cast on each line, which adds noise without making anything clearer than the F suffix already does. Leaving the long decimal alone is the status quo I'm trying to fix.

The edge cases are small but real. The F suffix has to be kept on every field. If one is written as -1E+35 without it, that field silently gets a different sentinel from the rest, and the compiler won't warn. The flag fields use the same marker even though their real values are 0.0 or 1.0, so they need the same treatment. The doc comments stay accurate: they describe behaviour, not the literal. The string and int fields are not affected. Because the value does not change, no caller or serialised data should need updating. Still, any other file that hard-codes the long decimal, or compares against it, is worth checking so all the spellings stay consistent.

A test should pin the exact bit pattern. For a freshly constructed instance, each double field should equal (double)(-1E+35F) exactly and also equal the old literal -1.0000000409184788e+35. A check that the fields do not equal the plain double -1e35 would catch someone dropping the suffix later. Using reflection to walk every public double field would cover all of them, including any added in future, without listing them by hand.